Ending a buff early does not end its effect. When I tap a running buff's icon, or a transformation ends and takes its buff with it, the icon goes away but the raised stat (attack, defence, speed, hit or move speed) stays up until its own timer would have run out. The player keeps a bonus they no longer have a buff for. A stat raised by buffs should drop back as soon as no running buff that raises it is left, whether the buff ran out, was tapped off or ended with the transformation. A buff that is still running should keep its stat raised.

When a buff skill starts, each of its attributes other than hp sets a timer on the player status. For atk, def, spd, hit and moveSpd that means atkBuffTimer, defBuffTimer, speedBuffTimer, hitBuffTimer or moveSpeedBuffTimer is set to skill.duration. The hp attribute is an instant heal capped at hpMax. The buff slot in durationBuff is tracked on its own: isCount, skillIndex and the icon. Nothing ties a stat timer to its slot, so when a slot stops counting early the matching stat timer keeps running.

Slots end in several places: their time running out, a tap on the icon, and HensinOFF when the transformation's buff is gone. I could zero the timers in each of those places, but that spreads the same logic around and breaks when two running buffs raise the same stat. Ending one of them would take away the other's bonus. A better rule is to ask one question each frame. For each stat that a buff has raised, is any counting slot whose skill, looked up through activeSkillBuff[skillIndex].addAttribute, still lists that stat? If none does, I set the timer to 0. I keep a HashSet of raised attributes so only stats that a buff actually raised are checked. That way timers set by other means are not touched. I iterate over a copy, because entries are removed inside the loop.

I run this check in Update right after the transformation check. If HensinOFF ends the transformation in that frame, its stats fall in the same frame. I move the attribute-to-timer mapping into a helper so that starting and ending a buff share it. hp stays apart because it is a one-shot heal that is never tracked. Slots with a negative skillIndex are skipped before indexing activeSkillBuff.

The Linq calls, Any and ToArray, and the HashSet probably need the System.Linq and System.Collections.Generic usings, so I should check the file's imports. I should also confirm that PlayerStatus recomputes statusCal once a timer is 0. The start path calls UpdateAttribute, but this end path only writes the timer. I expect the status to notice the zero on its own, but that needs a look.

A test should cast a buff skill such as 2001 and wait until attack has risen. Then it taps the Buff1 icon and waits briefly. At that point statusCal.atk should be back at its starting value and atkBuffTimer should be 0. A second useful check covers two overlapping buffs that raise the same stat: ending one must leave the stat raised while the other still runs.